The default page list for tabs, More page and context menu no longer builds. Its `PageConfigItem` is now the contracts configuration type, whose `VisibilityForUser` takes the contracts `SectionTarget`. The SDK's own `SectionTarget` is also in scope here, so the name is ambiguous, and its `Both` value does not fit. Every default page (Collection, Product, Svods, Vods, LocalVods, SystemPage) should still be visible to every kind of user.

The method builds a fixed list of `PageConfigItem` entries, each with `VisibilityForUser = SectionTarget.Both`. Only SystemPage gets a localized name from `stringsService` and `IsInContextMenu`. The file imports `VellaTix.Sdk.Abstractions.Contracts.Messages`, so `SectionTarget` here means the SDK enum. Since `PageConfigItem` now refers to `VellaTix.Contracts.Configurations.PageConfigItem`, its visibility property probably expects `VellaTix.Contracts.Messages.SectionTarget`. That enum names its "everyone" member `All`, not `Both`.

I could fully qualify each of the six uses, or drop the SDK namespace import. But the file probably still needs other types from that namespace. A `using SectionTarget = VellaTix.Contracts.Messages.SectionTarget;` alias is simpler: an alias wins over a type brought in by a namespace using in the same compilation unit. The six initializers then just change from `Both` to `All`. Nothing else in the list changes: not the codenames, not the empty `Parameters` dictionary on Vods, not the SystemPage flags.

Further along, the page service copies each item into the SDK model by casting `p.VisibilityForUser` to the SDK `SectionTarget`. That cast is numeric. I still need to check that contracts `All` has the same underlying value as SDK `Both`. Otherwise the default pages would silently get the wrong visibility. A test should build the default list and assert that every item, after mapping, means "visible to all users". It should also check that SystemPage is the only item in the context menu.